When a wave is deleted from a course, the next wave created can get a number that is already in use. For example, with waves 1, 2 and 3, deleting wave 2 makes the new wave 3 again. New waves should always take the number after the highest existing one, so wave numbers stay unique.

Right now the next wave number comes from GetRecordCountAsync on public.ondate, filtered by id_gara and id_percorso, plus one. That is correct only while the numbers run 1..n without gaps. Once a wave other than the highest is deleted the count falls below the highest number, and the new wave collides with an existing one. I also want to rewrite the comment that describes this behaviour.

I'll keep the same filter. I'll load the course's waves with SelectRecordsAsyncMultiWhere into db_ralmetec.ondate objects and take the max of num_ondata, using DefaultIfEmpty(0) so the first wave still gets 1. Loading rows just to take a max is wasteful. A waves-per-course list is small, though, and this avoids adding a new aggregate helper. Gaps stay as they are: I won't renumber anything. The UI test should delete wave 1 from waves {1,2}, create a new wave and expect {2,3}.